The main window has no title bar, and today it cannot be dragged around the screen with the mouse. It also loses settings changed during a run unless they are saved by some other path. I want a left-button drag on the form to move the window smoothly. I also want every setting saved whenever the form closes, whether through the close button, Exit or a restart.

The main form declares no mouse handlers of its own, so pressing on its surface does nothing and the borderless window cannot be moved. The About form already carries the same mouseOffset/isMouseDown pattern, with a MouseMove that adds a fixed (4, 30). I'll reuse that approach in frmMain rather than invent another. On a left MouseDown I store the offset as the negated cursor position minus (4, 30) and set isMouseDown. MouseMove offsets Control.MousePosition by that plus (4, 30), so the form stays under the cursor without jumping. A left MouseUp clears the flag. I'm assuming the form already declares those two fields; that still needs a look. Releasing a different button should leave a drag in progress untouched.

For persistence, the close button, Exit and restart all end by closing this form. So one FormClosing handler that calls SaveMySettings covers every path, which beats sprinkling save calls into each. A test should drag by a known distance and check the Location delta matches. It should also close through each path and confirm the settings were saved.